When the skill that powers up the next slot sits near the end of a short skill slot row, the game can throw an out-of-range error instead of just skipping the bonus. For example, this happens when it is the last skill in the row. With fewer than five skills equipped, the bonus should quietly do nothing when there is no following skill, so play isn't interrupted.

This branch gives +4 to the skill directly after `ags` in `_スキルスロット`. Each else-if first compares `ags.transform` with `GetChild(n)` and only then checks `childCount`. Unity's `Transform.GetChild` throws when the index is out of range. Say the row holds two children and `ags` is the second one: the comparison with `GetChild(1)` matches but its `>= 3` count check fails, and the next branch calls `GetChild(2)` before its count check runs. That throws. The count check was meant as a guard, but it runs too late to guard anything.

The smallest fix is to swap the operands so that C#'s short-circuit `&&` tests `childCount` first. Then `GetChild(1..3)` is only reached when the row is long enough. That also covers the later `GetChild(n+1)` calls inside each branch. Each existing bound already implies the index is valid: `>= 3` for index 1, `>= 4` for index 2, `== 5` for index 3. So I don't need to change any thresholds. I'm leaving the bonus amount and the `_具体的な数値のある強化スキル` handling as they are. The first branch, above these, probably needs a look to confirm it has its own guard. A test should put the skill last in rows of one to four skills and check that no exception is thrown and no bonus is applied. It should also check that a skill with a follower still gives +4.